The cure HUD context sub-screen is hard to read and risky to edit. Its refresh methods use placeholder locals such as num, num2, text3 and flag. They also wrap simple calls and null checks in redundant casts. Because of this, it is hard to tell which string feeds which slot in the HUD, or what drives the "???" masking. I want the country and world refresh paths, and the small helpers, to read clearly, with names that say what each value means. The panel must show exactly what it shows today, for every intel state.

The class fills the cure HUD panel in two ways. RefreshContextCountry shows figures for one country when the local disease has intel. It reads the infected and killed populations, derives non-compliance as a percentage clamped to 0–100, and scales the local estimated death rate by 100. It then passes six formatted strings plus the two raw weekly figures into SetHudContextValues. RefreshContextWorld does the same with global totals. It also masks values as "???" when a total is zero and intel does not cover every country. All of this already works. The problem is that the locals are called num through num6 and text through text6, and the full-intel test is a bare flag. The eight-argument call to SetHudContextValues gives a reader no way to check that each value lands in the right slot.

My plan is a rename and de-noising pass, with no logic change. In the country path the locals become infectedCount, deadCount, nonCompliancePercent, deathRatePercent, infectedWeeklyChange and deadWeeklyChange. In the world path they become fullIntel, infectedText, deadText, nonComplianceText, mortalityText, infectedChangeText and deadChangeText, plus the same weekly-change pair. In the title setter, the continent string becomes continentTag. With these names the masking block explains itself: a zero infected total under partial intel hides the infected count, the infected change and the mortality, and zeroes the numeric rate so the trend colour goes neutral. The dead check hides only the dead figures.

The redundant casts go as well. The null checks become plain comparisons against null. currentHumanBar.gameObject and countryRenderTexture.enabled are called directly, without the Component and Behaviour casts. I could leave the casts in on the grounds that they are harmless, but they make every line look like it does something unusual. One thing needs care here. HudTextObjectCure is probably a UnityEngine.Object subclass, so a plain == null on that static type still goes through Unity's overloaded equality, and destroyed objects still count as null. I should confirm that type's base class before I drop the cast, because a plain C# reference check would change behaviour for destroyed objects. I leave the (HudTextObjectCure)(object)humanText conversion alone, because the cast there is the point of that line.

The edge cases are the existing semantics, and they must survive the renames. In the world path, non-compliance is truncated to int before the zero test. Compliance of 0.995 therefore yields 0 and shows "???" without full intel, and the renamed nonCompliancePercent must stay an int. In the country path the same value stays a float, so 0.73 still shows 27. The argument order to SetHudContextValues has to stay exactly the same: infected, dead, non-compliance, mortality, infected change, dead change, then the two raw rates. Border icons are still refreshed in both intel branches.

Other screens probably get the same treatment. The disease-X setup screen, the graph screen and the dropdown popup list have similar placeholder names and casts. Each of those is also a pure rename, and I'll keep them that way instead of folding fixes into them.

A test should pin the visible output, not the names. For the world view with partial intel and zero infected, the infected, change and mortality slots should read "???" and the infected rate should be 0. With full intel, zero totals should show as numbers. Compliance of 0.995 should mask non-compliance only under partial intel. For the country view, compliance 0.73 and a death rate of 0.042 should format as 27 and 4.2 with signs. A case with the text object missing should still log the error and return early.